When a car hit with the armed head-butt starts spinning, touching any other trigger during the spin, such as a building, moves the spin onto that object. The wrong thing then rotates and the target car stops. Touching other triggers during a spin should not change which car spins. The spin should also end one second after the hit.

Right now OnTriggerEnter sets carCollidedWith = other before it checks any tag. Every trigger contact overwrites it: a DestBuild, the ground, anything. While rotateCheck is true, Update rotates carCollidedWith.gameObject.transform.root. So a building touched mid-spin becomes the thing that spins. The fix is to assign carCollidedWith only in the car branch, next to the sparks Instantiate and rotateCheck = true, so only a real car hit picks the spin target. I could instead guard the early assignment with rotateCheck. Moving it is simpler, and it ties the target to the same condition that starts the spin.

A second problem is in Update. It calls Invoke("RotateCheckFalseInTime", 1.0f) every frame while spinning, which queues many pending calls. Only the first one ends the spin on time. The stale calls can cut short a spin that starts soon after. I want to schedule it only when IsInvoking reports nothing pending. AutoControlCharacter has the same per-frame pattern with RotateUnCheck and needs the same guard. A test should arm a touch on TargetCarBody, touch Building, run 0.5 s, and check that TargetCar has rotated and Building has not.